The settings panel misbehaves when it is reused or retranslated. Each time a setting is loaded into it, it refreshes more than once per notification, and it keeps reacting to settings it no longer shows. After a language change, the caption is looked up in the wrong resource assembly, so it can come out wrong or untranslated. Each setting change should refresh the panel once, and the caption should stay correctly translated.

The constructor of SettingPanel takes an assembly, a resource name and a key for the caption, but it keeps only the two strings. The translate path later rebuilds the caption with this.GetType().Assembly. That is the panel's own assembly, or a derived class's, not the one the caller passed, so a caller whose strings live elsewhere gets the wrong lookup. Storing the passed assembly in a field and using it there is the direct fix. Recomputing it from the type would repeat the bug.

InitGrid subscribes OnRefreshNotification to the incoming setting every time and never unsubscribes. Calling it again for the same setting adds a duplicate handler. Switching settings leaves the old one still driving refreshes. I'll detach from whatever Setting propertyGrid.SelectedObject currently holds before attaching to the new one. Removal with a fresh EventHandler works because delegates with the same target and method compare equal. If the same setting comes in again, the net result is one handler. A null or non-Setting SelectedObject is skipped. This relies on InitGrid assigning the setting to SelectedObject further down, which I should confirm, and the comment above the subscription needs updating. Tests should check three things: one refresh per notification after repeated InitGrid calls, no refresh from a replaced setting, and a caption taken from the supplied assembly after retranslation.